In the bundle item display code, the infinite-lives branch stores the converted duration in a one-letter local named `t`. This makes the branch harder to read than it needs to be. The variable should get a descriptive name. What players see must stay exactly the same.

When a bundle item parses through `LifeManager.Parse` into `InfiniteLivesItemTimeData`, the code converts `itemTimeData.Minutes` with `Ixtarex.Engine.Time.FromMinutes`. It keeps the result in a local called `t` and passes it to `Localization.FormatDuration` with 2 before setting `textfield.HtmlText`. The logic is fine. The name `t` just says nothing. Nearby code already has the comment about FormatDuration, and `itemTimeData` is spelled out, so `t` stands out. Naming it `duration` fits what `FormatDuration` takes.

I could inline the call and drop the local. Keeping a named local, though, keeps the nested call readable and easy to step through. This is only a rename inside one block, so no other code changes. The null-conditional on `GetGlobalComponent` and the `as` cast stay untouched, and so does the else branch that shows quantities. Nothing new needs testing. Any existing check that the infinite-lives label shows a formatted duration should still pass unchanged.